While a level scrolls, the scenery blocks do not always reach the bottom edge of the screen, so a strip of empty background can show beneath them. The scenery should cover the view down to the camera's bottom edge throughout play. The play test should catch any regression.

The play test drives a full clear of zone 1 in a single stretch: it moves the ship, waits 25 seconds, and then checks the end page for the stars, the saved score and the new-best label. It never looks at the scenery while the level is running, so a gap under the scrolling blocks would pass unnoticed. The fix to the block placement itself is probably in the scrolling code and still needs a look.

In the test, I split the wait into 5 seconds and then 20, which keeps the same 25-second total, so the end-of-level assertions stay as they are. At the 5-second point I take the lowest CurrentBounds.min.y across Scrolling.Instance.Blocks. That value must be at or below the camera's y position minus orthographicSize. Checking the lowest edge over all blocks is enough here, and it is simpler than checking each block one by one. Using Min needs System.Linq.